In GroupSpriteChange, the local variable holding the randomly chosen sprite position is called `randomCode`. That name reads like an identifier or code, not an array position. Rename it so the shared-index logic is clearer to readers. Behaviour must not change.

Right now the method picks one number with Random.Range over the length of spriteGroups[0].sprites. It then loops over the smaller of spriteGroups.Length and gameObjects.Length and assigns spriteGroups[i].sprites at that number to gameObjects[i].sprite, skipping any null renderer, group or sprite. The number is used only as an index into each group's sprites array, but `randomCode` suggests a code or identifier. That makes the comment about groups staying matched harder to connect to the code. I'll rename it to `spriteIndex`, which says what it is. Describing where the value comes from, as a name like `randomIndex` would, matters less than describing what it indexes.

This is a pure rename of a local variable, so nothing outside the method is affected and no callers need updating. I'm deliberately leaving the existing quirks alone. The Debug.Log("C") null check still dereferences spriteGroups[i] before the null guard does. A group shorter than the first one would still index out of range. If I want a test, it only needs to confirm the behaviour is unchanged: after the call, each paired renderer gets the sprite at the same index from its group.